When I type `<quiz> <handler>` on the player's standard input for a quiz whose answers are toggles, such as `Activity_0402 OnButtonAnswer1_1`, no toggle gets tapped. The command only finds buttons wired through their click handlers. Because no button runs that handler, the player sends the message straight to the object. The toggle's state never changes, and the run does not match what a reader tapping the answer would see. I want that command to tap the shown toggle whose change runs the handler, the same way it already taps a wired button. Picking one answer should then unpick the other.

Right now Tap handles every method except OnClick by asking WiredTo for a UIButton. WiredTo walks the scene's buttons and keeps the ones whose onClick list has a delegate with that method name and that target object, optionally also matching the argument. It prefers a shown button and falls back to a hidden one. When no button matches, Tap still presses and releases the mouse at Input.mousePosition and then sends the message to the object. For a quiz whose answers are UIToggles, the handler lives on the toggle's onChange, so nothing is found. The message goes out directly, the toggle is never clicked, its value stays put, and group behaviour such as unpicking the sibling answer never happens.

I want the same lookup to work over a toggle's onChange. The simplest approach that still reads clearly is to make the search generic: one method that takes the component type and a function returning its list of EventDelegates. WiredTo then becomes a thin call to it for UIButton with onClick, and Tap uses it for UIToggle with onChange when no button is wired. I don't want a second copy of the loop, because the shown-before-hidden preference and the target match should stay identical for both kinds of control. WiredTo keeps its public signature, so its other callers are not affected. Buttons still win over toggles.

There are a few edge cases. For toggles I pass no argument filter, because onChange handlers here probably carry no parameters. Indexing parameters[0] would be wrong for them, and the argument == null short-circuit avoids that. The "takes no click" check currently reads isEnabled on the button. Toggles don't have that check here, so it has to apply only when the control is a UIButton, and otherwise fall through to UIHost.Click. I switch the local to a MonoBehaviour so that either kind can supply the position to press and the object to click. The header comment and the method comment should say that toggles are covered too.

For tests, I want the player path on Activity_0402. Acting on OnButtonAnswer1_2 and then OnButtonAnswer1_1 should leave toggle 1,1 on and 1,2 off. That proves the toggle was really clicked and its group unpicked the other. Alongside this, the scrolling check-answer quiz's toggles should allow none to be picked, so that Reset can clear them all and Submit goes back to disabled. The test fixtures in QuizBoards need that setting.